Placing cream on a cell that already has cream makes the stage's cream count go up again, so the total runs higher than the number of cream cells. Stage loading also leaves the stage file stream open after its bytes are read. Both should be fixed so counts stay accurate and the file is released.

Today `AddCream` calls `AddLayerData` to write the hp into `Cream`/`CreamMap` and then blindly increments `CreamCount`. If the cell already had cream, the layer data is just overwritten, but the counter still goes up, so `CreamCount` drifts away from the real number of cream cells. A guard in `AddCream` could check for an existing entry before incrementing. I prefer to call `CalcSelfGrownCount()` instead, since it presumably recomputes the count from the layer state and so can't double-count. I still need to confirm that it really sets `CreamCount` and isn't costly to call on every add. A test should add cream twice to the same position and check that the count is one, and that distinct cells are still counted separately.

Separately, the file-reading code reads the whole stream into `bytes` but never closes `fileStream`, which holds the file handle. I'll close it right after the read and before the BOM (EF BB BF) stripping. A `using` block would be tidier, but closing it directly keeps the change small.